When a log filter contains a value with the letters "and" inside a word, such as 'Standby', it is broken apart as if "and" joined two clauses. The query then fails or matches the wrong records. Only the standalone word "and" should separate clauses.

StrConverterCmp strips square brackets from the filter and then calls Regex.Split with the pattern "and" and IgnoreCase. That pattern matches the three letters anywhere in the string. A clause like "x.Operationtype IN ('登录','删除','Standby')" is therefore cut inside 'Standby'. The first piece goes to GetOQLCompare with an unterminated list, and the rest is treated as further clauses. The fix is to match "and" only as a whole word, using word boundaries on both sides, so the split stays a single Regex.Split call. Because IgnoreCase stays on, "AND" and "And" still join clauses.

One limit remains. A quoted value that is exactly the word "and", or that contains it with spaces around it, will still split, because the split does not know about quotes. I am not handling that here. I'll also update the doc comment so it says the joiner is the word "and".

For the test, the existing IN filter gets 'Standby' added. It should still return exactly the two records, 删除 and 登录.